When a marker is found again after being lost, the model does not come back to its start pose if its parent is rotated. The angles captured in Start are local, but they are restored as world angles. In the lost branch, the model is meant to appear in front of the camera, but it is positioned and oriented inconsistently. Also, the fifth word sound, in both English and US English, keeps playing when the other word sounds are stopped. The screenshot routine clears the wrong GUI flag. All of these should behave consistently across the tracking scripts.

Right now Start records Obj1's local Euler angles into ObjectRotationX/Y/Z, and the children's rotation into childrotx/y/z. On find, the code writes these back through transform.eulerAngles, which is world space. The doc comment on ObjectRotationX even admits the result only matches the start pose while the parent has no rotation of its own. Under a Vuforia image target the parent almost always carries rotation, so the restore is wrong in practice. The fix is to write through localEulerAngles, so the values go back into the same space they were read from. The same applies to the child loop, and the doc comment should then say just that.

The lost branch has the opposite mismatch. ScreenToWorldPoint returns a world point, and the code assigns it to localPosition. That places the model relative to its parent instead of at the intended spot 25 units past the near plane, at the horizontal centre and a quarter of the way up the screen. Assigning to position is correct. The find branch still restores localPosition from ObjectPosition, which was local to begin with, so that pairing stays consistent. LookAt uses Camera.current, which is only meaningful during rendering callbacks and can be null or some other camera in Update or OnTrackableStateChanged. Camera.main is already used for the screen-to-world conversion, so facing that same camera keeps the two calls coherent.

I considered converting the stored angles into world space at restore time instead, by composing them with the parent's rotation. That just reimplements what localEulerAngles already does and adds a place to get the order wrong. Reading and writing in the same space is the minimal change.

The audio part is simpler. Every stop block halts wordsound1 through wordsound4, plus their US variants, but wordsound5 and wordsound5US are never stopped. A fifth word that is still playing survives a language switch, a button press or tracking loss. I need to add the stop call to each of those blocks, both in the loss handling and in the button handlers further down. I should check every block, not just the first. The screenshot path sets mGUIbutton to false, while the flag the GUI actually toggles here is mGUIbutton1, which is also the flag cleared in the placement branch. So the reset should target mGUIbutton1. I still need to confirm whether mGUIbutton exists separately and whether anything reads it.

The sibling tracking scripts share this code, with the same eulerAngles restores, the localPosition and Camera.current placement, and the mGUIbutton reset. They all need the same edits to keep behaviour uniform. One of them also never captures obj5's local angles in Start, so its restore would use zeros. That capture must be added alongside the localEulerAngles switch there.

For testing, I would parent the model under a rotated transform, let the marker be lost and then found, and assert that localEulerAngles on Obj1 and its children equal the values read in Start. After loss, Obj1.position should match Camera.main.ScreenToWorldPoint for that screen point, and its forward axis should point at Camera.main. I would start each word sound, trigger each stop path, and check that wordsound5 and wordsound5US report not playing. I would also check that mGUIbutton1 is false after a screenshot.